Listing the system ODBC data sources through the wrapper is unreliable. The native calls to odbc32.dll are declared with 64-bit integers for handles, directions, buffer lengths and returned lengths, which do not match what the ODBC API expects. The environment handle and the length values can then be passed or read wrongly, so the database list can come back empty or broken. Enumerating system DSNs should work correctly on both 32-bit and 64-bit processes.

Right now SetDatabases keeps the environment handle in a long, passes SQL_FETCH_FIRST_SYSTEM and SQL_FETCH_NEXT as long, and hands svr.Capacity and desc.Capacity plus long out-parameters to SQLDataSources. The native signatures use a handle for the environment, a 16-bit unsigned direction, and 16-bit signed lengths both in and out, and both functions return a 16-bit SQLRETURN. Declaring everything as 64-bit long means the arguments do not line up with the native layout. The handle is only correct by chance on a 64-bit process. The out-lengths are written as 2 bytes into 8-byte slots, so the upper bytes are whatever they were before.

I will fix the P/Invoke declarations in the OdbcWrapper class to match the native API. The handle becomes IntPtr, the direction ushort, the lengths short, and the return type short. That needs a using System there. Here I change the two constants to ushort, initialise envHandle with IntPtr.Zero, use short for svrLen and descLen, and cast the capacities to short. I prefer IntPtr over choosing int or long per platform because it follows pointer size on its own. The 1024 capacity fits easily in a short.

The return value is now short, and it widens into the existing int retVal. So the -1 check on SQLAllocEnv and the loop condition retVal == 0 keep working unchanged. A test should enumerate system DSNs on both x86 and x64 builds and check that the names match what the ODBC administrator lists.